Adding two int columns gives wrong results when the sum exceeds the int range. The addition happens in 32-bit arithmetic and wraps around before the result is widened into the long, double or decimal output column. Large values therefore produce negative or otherwise incorrect totals. Sums stored in wider result types should hold the true mathematical sum of the two int inputs.

In the int-plus-int kernels that write to long, double and decimal results, each row computes `(long)(col1[row] + col2[row])`, and likewise for double and decimal. Both operands are int, so C# adds them as int first and only then converts. In an unchecked context that sum wraps on overflow, so the widening cast comes too late to help. The comments in the double and decimal branches say every int converts exactly. That is true, but it only matters if the operands are converted before they are added. The same pattern appears in both the null-aware branch and the plain loop of each kernel.

The fix is to move the cast onto the first operand: `(long)col1[row] + col2[row]`. The second operand is then promoted implicitly, and the addition happens in the wider type. I'd rather do that than wrap the sum in a checked block, because the result types can represent every int+int sum exactly, so nothing should fail. I will also fix the null-handling branches. A test should add int.MaxValue to itself and int.MinValue to -1 for each of the long, double and decimal outputs, with and without nulls present, and assert the exact widened sum. Other int kernels, such as subtraction or multiplication, probably have the same flaw and need a look.